Several places in the client dataset and provider code test or pass variant type codes and dataset field type codes as bare numbers such as 8, 11, 12 and 17. The same number can mean different things depending on context: 11 is a boolean variant in one spot and a bytes field type in another, and 17 is both a byte element type and a datetime field type. This makes the code hard to read and easy to get wrong. Please express these codes by name throughout, with no change in behaviour.

In the optional parameter setter, the code skips the allowed-type bit-mask check when the value is a variant array whose element type is 17. It then derives the param type and length from the variant type masked with varTypeMask. In the array branch it forces the param type to 11. It treats type 8 specially: any other type is written directly through WriteVariantToPointer. A type-8 string that parses as a TSQLTimeStamp gets param type 17 and the timestamp's size. GetOptionalBool accepts only a variant whose type is 11. The nearby comments still talk about "type 17" and "the mask 4095", even though the code already uses varTypeMask.

The trouble is that two numbering schemes share these integers. 11 is a variant boolean in GetOptionalBool but a field type for bytes in the array branch. 17 is the byte element type in the array check but a datetime field type in the timestamp branch. A reader cannot tell which scheme is meant without already knowing. I will use VariantUnit names (varByte, varOleStr, varBoolean) for variant codes, and DSIntfUnit names (dsfldBYTES, dsfldDATETIME) for field-type codes, which keeps the two families visibly apart. I will also rewrite the comments so they refer to the names and not the numbers.

I could instead add file-local constants. But VariantUnit already supplies varTypeMask, and the callers use the variant unit directly, so the shared constants are the natural home. Local copies would drift out of step with them. Before relying on the names, I need to confirm that each one carries exactly the value of the literal it replaces. Otherwise the edit quietly changes behaviour, especially the array-element check and the param types written into the dataset. Because paramType is a uint, the DSIntfUnit constants also need a type that assigns to it without a cast, which I should check.

The same pattern appears in other files. Several VarArrayCreate calls pass 12 for variant elements: key values in the provider, selected params, and master link params. Another passes 8 for an array of strings. Those should switch to varVariant and varOleStr at the same time. One comment there still says "Type code 12 matches a Variant element", and it is worth aligning with the named constant as well.

Since the goal is no change in behaviour, tests should pin down the existing results. A byte array value should be stored with a 4-byte length prefix: for example, three bytes give length 7 and the bytes field type. A string that parses as a timestamp should be stored as the datetime field type with the size of TSQLTimeStamp. A string that does not parse as a timestamp, and a scalar value of a disallowed type, should behave as they do now. GetOptionalBool should return true only for a genuine boolean variant. It should return false for null, for clear values, and for a non-boolean variant such as an integer.